Three sales invoice problems need fixing. First, the credit limit is not enforced for a customer who has no debits or no credits in the ledger yet. A brand-new customer's first invoice can go far past the limit. Second, re-saving or lowering an invoice that is within the limit is rejected with "402", because the invoice's own current amount is counted against the limit a second time. Third, the "Find Invoice" list returns nothing for a customer who has invoices. Limits should hold from the first invoice, honest edits should save, and the search should work. Tests should lock all three in.

The credit check starts with getBalance. It joins the account to two subqueries, one summing ledger debits and one summing ledger credits, and both are inner joins. An account with no ledger entries on either side produces no row at all. The caller only compares balance plus the new total against d_limit when a row comes back, so for a fresh customer the check is silently skipped. The existing limit test works around this with a receipt before the update, and its comment says outright that the limit only counts once both debits and credits exist. Changing both joins to left joins gives a row whenever the account is a Child with a d_limit. The sum expressions already wrap each side in isnull, so missing totals count as zero. The comment then no longer holds and should go.

The update path has a separate fault. It adds the whole new total to the current ledger balance, but that balance already includes this invoice's previous posting. Saving an unchanged invoice therefore counts it twice. I'll subtract this invoice's own net contribution for the debit account, meaning ledger rows with the same type, ref and pidno, with debits minus credits on that account. That leaves a balance without the old posting before the new total is added. The insert path has no prior rows, so the lookup returns zero through isnull. I prefer this to skipping the check on updates, because raising an invoice past the limit must still be refused, and the existing test already expects "402" for that case.

For "Find Invoice", the filter builder compares ac.iden with o["type"]. The caller sends a table name such as Sales_Master there, which probably never matches an account's iden, so every row drops out. The type already picks the master table, so this clause adds nothing and can go. The remaining filters stay as they are.

Tests need to pin down a few amounts. With a limit of 100, a first invoice of 50 units at 10 is refused with "402", leaves no invoice behind, and keeps the balance at 0. After a receipt of 10, an invoice of 6 at 10 brings the balance to 50. Saving it unchanged must return the key rather than "402", and lowering it to 5 at 10 must also succeed and leave 40. The existing raise-past-limit test keeps passing.

For the search, an invoice with lines of 2 at 5 and 1 at 5 should come back as the single row for the customer. It should have the right key_pk, a TotalItem of 3 and a Total-Amt-Net of 15. A netamount filter of 16 should empty the list, which shows the filters still narrow the results once the type clause is gone.